A DSHashtable that has been read by position keeps returning stale entries after Remove, Add or Clear. Only setting a key through the indexer refreshes the order. Index-based reads such as GetByIndex and GetKey should always reflect the keys the table holds now.

DSHashtable caches its key order in t_keys so that index-based access stays stable. The only place that invalidates the cache is the indexer setter, which sets t_keys to null before writing. Add, Remove and Clear go straight to Hashtable, so t_keys survives them. A table read by index, then emptied or changed through those methods, still resolves positions against the old key list. That gives values for keys that are gone, or misses new ones. Hashtable's Add, Remove and Clear are virtual, so I'll override each to null t_keys before calling base. This matches the indexer's pattern and leaves the lazy rebuild as it is. I also need to update the class summary. Other mutating paths of Hashtable probably deserve a look too.

A test should read a key by index, Remove it, Add a different one, and check that GetByIndex(0) gives the new value. After Clear, GetKey(0) should be null.